Constructing this EtherCAT drive model throws a NullReferenceException when the external parameter editor or the parameter editor is not available. The model should still be created in that case, with the PJOG command and remote/local flag simply left unset.

Right now the constructor looks up _cmdPJOG in _externalParameterEditor.Parameters by Index 10, and _remoteLocalFlag in _parameterEditor.Parameters by Index 1125. FirstOrDefault already yields null when the index is absent. But if either editor reference is itself null, the member access on Parameters throws before the lookup even runs, so the whole model fails to build. I want a missing editor to be treated the same as a missing parameter. Using the null-conditional operator on each editor gives exactly that: the field ends up null instead of throwing.

I'd rather not add explicit guards or throw earlier. The existing comment already accepts null results from these lookups, and a missing editor shouldn't block the other setup that follows, such as wiring up the shared property-changed handler. There's a catch, though. The comment notes that ExecutePJogCommand uses _cmdPJOG without a null check, so that path will still need a look. Tests should construct the model with each editor null in turn, assert that construction succeeds, and assert that the corresponding field is null.